The logger's severity enum has two spellings for the same levels: upper-case DEBUG and INFO alongside Debug and Info. Callers mix the two styles, which is confusing and invites drift. The levels should have one consistent spelling everywhere.

Logger.Level declares Verbose, Debug, Info, Message and Error. It also declares DEBUG = Debug and INFO = Info as aliases. Because the aliases share the same underlying values, filtering is unaffected. Call sites still use both spellings. Here, PIDReadout's GetConnectedRoccatPIDs and Generate log with Logger.Level.DEBUG. Other places use INFO, including the click, circle-mute and test code. I want to drop the aliases so there is one canonical name per level. Keeping them, or marking them obsolete, would leave the inconsistency in place.

Once the aliases are gone, every DEBUG or INFO reference fails to compile. The compiler therefore points me to each site I need to switch to Debug or Info. Here that means both calls in PIDReadout. I probably still need to search the rest of the project for stragglers. Anything that parses level names from strings also needs a look. The existing logger test, which initialises at Info and writes at Verbose, Debug, Info and Error, should keep passing with the renamed levels. That test pins down that the filtering behaviour is unchanged.